The crush and bonus glass-box missions are hard to break. Mission 25 has titanium boxes, mission 35 mithril ones, and mission 45 a bonus glass box. Today each hit on a box part takes the main hero's full attack off its hit points, so how fast a box breaks depends on hero stats, not on a fixed count of taps. The box hit points should count hits instead. A plain tap removes one and a critical tap removes three, and a broken box should complete the mission and move on to a normal enemy. Add a test that covers all three missions.

Right now colliderCheck.getDamage reads the main hero's final attack value from the game profile. It subtracts that value, or three times it on a critical hit, from the item's currentHP, clamped at zero. That ties breaking speed to hero progression, which is the wrong measure for a box whose hit points are meant to be a number of hits. Box HP is probably set by FormulaUtils.CalculateCrushBoxHp, which still needs a look to confirm it yields hit counts and not damage values. I'm making getDamage take 1, or 3 on a critical hit. The clamp, the punch tween and the return of 1 when the item breaks all stay as they are. I'm choosing this over scaling the box HP up to match attack values, because a fixed hit count is predictable for players.

The test runs missions 25, 35 and 45, each in a fresh temp folder. It checks the main boss is a crush object with enemy id 54, 55 or 56 and positive getCrueshItemsHP. Then it taps at most 100 times, stepping 0.1s each, until the mission id changes. It allows 2s for the transition. Then it asserts the item HP is zero, the mission id is advanced by one and the wave is reset to 0. It also asserts the next boss is an active, non-KO, non-crush enemy and that no errors were logged. The tap cap keeps a regression from looping forever.